In the union dues report, the cash-paid column stays empty for a renter even after a cash payment of rent is recorded in the chosen period. The report should show that cash total beside the due amount, so staff can see what has been paid.

In GoDue and GoDued the query summing the cash payments already runs. For GoDue it reads cashin with ptype=0, and for GoDued it reads cashbox with type=2, both limited to the date range, payee and nox. The result, valsum1, is never written to the row, so column 6 stays blank while columns 5 and 7 get their sums. The fix is to assign valsum1 to Cells[6] in both methods, matching how the neighbouring columns are filled.

While I am here, the date bounds are built by parsing a "1/month/year" string. That probably depends on culture, so I will build them with the DateTime constructor. Also, ptype.Text calls ToString on a Tag that may be null, so Convert.ToString is the safer choice. The test should insert a cashin row for the renter's payee and nox in the first month, click Go again, and check that column 6 reads "300".